When a search is limited to one Outlook item type, the results leave out items of that type instead of keeping only them. An item-type filter should narrow results to the chosen type so type-scoped searches return the expected items.

Right now, when Map_ISearchItemTypeToMessagingItemType returns a non-empty m_strItemType, the code builds a filter on SearchMessage.ITEMTYPE with Conjuntions.Not and adds it to filteList. Its comment even says Not is the intended conjunction. That makes the item-type criterion work as an exclusion, so asking for a type removes matches of that type. That is the opposite of what a caller choosing an item type wants. The fix is to use Conjuntions.And, so the type condition is required alongside the other filters, and to correct the comment to match.

I am only changing the conjunction, not the filter field, value or SearchType.Text. How CreateFilterObject and the query builder join conjunctions, for example whether And on the first filter in the list is harmless, probably still needs a look. A test should search for one item type and confirm the results contain only that type. It should also confirm that an empty mapping still adds no type filter.